When a source point and a target point both snap to the same road, the computed distance between them is wrong. The route is forced out to one of the road's ends and back in. Take a house beside the 100 m mark and a shelter near the 400 m mark of the same road. The path is scored as roughly 500 m via the road start instead of the 300 m between the two marks. This inflates road distances and can skew evacuation assignments. The distance matrix should reflect travel directly along the shared road.

Each snapped point is connected to its nearest edge through a temporary vertex and two temporary arcs, one to each end of that edge. The arc lengths come from the head and tail split by `LineDivider.DivideLine`. Temporary arcs are weighted by `OffroadDistanceWeight` in the weight callback. A source vertex and a target vertex on the same edge are never linked to each other, so every path between them goes through an edge endpoint. The direct stretch along the road is simply unreachable in this graph.

I record each point's head length, meaning its offset along the edge, in `headFrom` and `headTo` as the arcs are built. After the matrix is computed, I check every pair whose `nearestFrom[i]` equals `nearestTo[j]` and is not -1. For those pairs I take |headFrom − headTo| × OffroadDistanceWeight and keep it only if it is smaller than the graph result. I use that weight because the temporary arcs carry it. A post-pass like this is simpler than adding a temporary arc for every same-edge pair, and it leaves the temporary-arc cleanup untouched. Using the minimum keeps graph paths that genuinely do better. For an unsnapped point (-1), the comparison skips the pair. I should confirm that `nearestTo` also uses -1 for "no road", so that two unsnapped points are not treated as a match.

The matrix routine in the routing namespace has the same structure and needs the same fix. A test should put a house north of the 100 m mark of a 2000 m straight road and a shelter near 400 m. It should then check that the single route carries all 30 evacuees and that its road distance is about 300, not 500, with a tolerance band.